Particles are supposed to fade out when they hit a trigger collider. Instead, the fade is applied to particles that are outside the trigger volume, which is the opposite of what the script's name and intent describe. Only particles that actually enter the trigger should fade.

In OnParticleTrigger, the script asks ps.GetTriggerParticles for the Outside event type and fills the enter list. It then loops over the count returned and modifies each particle, storing it back with enter[i] = p. Finally it writes the list back with SetTriggerParticles, also using Outside. So the particles being modified are the ones outside the collider, not the ones entering it. The variable names numEnter and enter, and the script name, make the intent clear: it should react to entry.

The fix is to use ParticleSystemTriggerEventType.Enter in both the Get and Set calls. They must use the same event type, because the list written back has to match the set it was read from. Beyond that, the Trigger module's Enter callback probably needs to be set to Callback rather than Ignore in the inspector, which is worth checking. A check should confirm that only particles crossing into the trigger fade, and that particles staying outside are left alone.